Players on systems whose regional settings use a comma as the decimal separator, such as German Windows, get wrong door behaviour or exceptions. Decimal values in moveDoors.ini like opening speed, target angle, brake speed and impulse are written with a dot, and they are misread or rejected. Some door animations can also freeze the game. Door lookups for entering or sitting in a vehicle can miss the right entry, and short or malformed ini lines can crash the reader. The ini should behave the same on every machine, and the door animations should always finish.

Every decimal field the script reads from moveDoors.ini goes through float.Parse with no culture. That covers the door angle in column 24, the step in column 11, the speeds in columns 2 and 3, the open angle in columns 13 and 18, the step in column 17, the brake values in column 21 and brakeSpeed, and the impulse in column 20. On a machine with comma decimals, "0.5" is not read as one half. Depending on the culture it either throws or is taken as a much larger number, so a door jumps straight to its limit or the step is far too coarse. The file format is ours and uses dots, so the parse should not depend on the player's locale.

I'll pass CultureInfo.InvariantCulture at every float.Parse call rather than set the thread culture once at startup. Changing the thread culture would also change how the host and other scripts format and parse text, which I don't want to affect. It also only works if it runs before every parse, including on script threads I don't control. Marking each call is more text but local and clear. The literal float.Parse("359") gets the same treatment for consistency. Integer fields go through Convert.ToInt32, which has no decimal-separator issue, so I leave those alone. Some branches still turn a float back into a string with ToString() and parse it again, for example oeffnWinkl and brakeSpeed set from 200.0f. That value has no fraction, so it survives the round trip. Any other stored value that gets formatted in the current culture would still need a look.

Other script files in the project read the same ini with the same pattern. They need the identical fix, or the bug just moves to another vehicle type.

Two loops can hang. In the myKeyWatch == 1 branch, the while loop that runs while the angle is at most 300 raises openAngle but never calls Wait. That is a tight spin that blocks the script thread, so I'll add Wait(20) to match the closing counterpart. The other loop opens until oeffnWinkl with Wait(0) and only stops when the angle reaches the target. If the angle never gets there, it runs forever. I'll add the same timer >= 250 escape the other loops use. I still need to confirm that timer is actually incremented inside that loop, or the guard does nothing.

In the isGettingIntoAVehicle and isInVehicle handlers, ReadSettings gets doorNumb as its second argument. That argument acts as a column index, and the door number lives in column 1 (values[1]), so it should be 1 and doorNumb should stay the value to compare. Passing doorNumb probably compared the wrong column for any door other than 1. Inside ReadSettings, a line with fewer comma fields than the key column would index past the end of the array. So I'll skip a line unless its split length is greater than keyT, alongside the existing skip for lines starting with #.

To test this, I'd run the parsing under de-DE and check that "0.5" yields 0.5 and that door angles match en-US results. I'd also check that a malformed short line in moveDoors.ini is skipped instead of throwing, and that the enter and in-vehicle lookups find a door-2 entry. Finally, each door loop should either reach its target or stop after 250 iterations without freezing the game.